The RenveFen.Logic code carries a lot of using directives for namespaces it never touches, which clutters the file headers and makes real dependencies hard to read. The unused imports should go, and the code should still build and behave exactly as before.

This file imports many namespaces from RenveFen.Logic.Calculations.Group and its sub-namespaces (CTL, LIA, MDF, AssetSwitch, Disposals, Common). It also imports Logic.Group.DTA_DTL and UPL, History, Schedules, Database, Framework.Model.Interface, Framework.Model.Types and Cryptography. As far as I can tell, the code in RenveFen.Logic doesn't use anything from them. I'll keep Data, Data.Grid, Framework.Model, Model.Entities, Utilities, Tracer and Calculations.Global, which it probably does use.

The catch is that removing a namespace can change how names resolve. A type like Group or TaxPeriod might be found in a different namespace once a competing import disappears, or an extension method might stop being found. Other files in this cleanup handle that with alias directives such as Group = RenveFen.Framework.Model.Entities.Group, so I need to check whether this one needs one too. The test is simply a clean build of the whole solution, plus the existing tests passing unchanged.